When a template uses Path.GetDirectoryName(Host.TemplateFile) anywhere other than a return statement, building the project leaves the template file altered. The template's own folder path stays hard-coded in it. Templates should come back exactly as they were after a build, however they reference their folder.

Before transforming, PreProcessTemplateDirectory swaps Host.TemplateFile references for a literal path. After the build, the presenter restores each file by replacing `return @"<dir>"` with `return Path.GetDirectoryName(Host.TemplateFile)`. That only matches occurrences written as return statements. An assignment such as `var folder = Path.GetDirectoryName(Host.TemplateFile);` is substituted going in but never restored, so the user's template keeps a hard-coded verbatim path. I'll drop the "return " prefix and replace the bare `@"<fileSpecificDir>"` literal instead, so any expression form round-trips. The trade-off is that a template already holding that exact verbatim literal would also be rewritten. That seems unlikely enough to accept.

In the existing transform test, I'll inject such an assignment into Entities.tt right after `var project = LoadProject();` before building. Afterwards I'll assert that the file's text equals what I wrote, alongside the existing checks that `$(projectDir)` is restored and that nothing extra is generated beside the templates.